In the tag field, pressing Backspace in the empty editor should remove the last tag, but nothing happens. Enter still commits a tag. Removing tags with the keyboard is expected editing behaviour, so Backspace on an empty editor needs to delete the last tag reliably.

Today TagFieldControl subscribes to Editor.KeyDown with an ordinary bubbling handler. Enter commits the text and marks the event handled. Backspace on empty text calls RemoveRequested for the last index, but only when _texts is non-empty and the editor is not read-only. The Backspace branch probably never runs because the editor, a text box, handles Backspace itself during its own key processing and marks the event handled before the bubbling KeyDown subscription is reached. Enter presumably gets through only because the editor does not claim it.

I could register the handler with handledEventsToo instead, but that reacts after the editor has already acted on the key. Adding it on the tunnel route lets the field see the key first, before the editor's own handling. That needs AddHandler with RoutingStrategies.Tunnel on KeyDownEvent and an import of Avalonia.Interactivity. The conditions stay the same. Backspace is not marked handled, so ordinary deletion in non-empty text is unaffected. A test should check three things: Backspace on an empty editor removes the last tag, Backspace with text present only edits the text, and nothing is removed when the editor is read-only or there are no tags.